When SOAP logging is on and writing a message to the log file fails partway, the WCF call itself breaks, because the service or client is handed a request or reply that has already been consumed. Logging is diagnostic. A failure to write the log must never affect the message that is passed on, for both requests and replies.

Right now, for both the reply and the request, the inspector buffers the message with CreateBufferedCopy. It writes one copy to the log through the XmlWriter, flushes, and only then reassigns reply or request to a fresh copy. CreateBufferedCopy consumes the original. If WriteMessage or any of the flushes throws, the catch swallows the exception and the variable still points at the consumed original, so WCF gets a message it cannot read. The old comment even frames the ordering as "must happen after logging," which is backwards.

The fix is to reassign from the buffer right after buffering, before any write, and to keep a separate CreateMessage call for the log. Then copy.Close is the only thing left after the writes. If a write fails, Close is skipped, which is probably harmless for a buffer, but it is worth a look. If CreateBufferedCopy itself throws, the original may already be half-read, and this change cannot help that case. The sibling inspector on the other side gets the same reordering. A test should make the log writer throw and assert that the passed-on message is still readable and matches the input.